On Android, interstitial ads do not behave correctly with the Union provider. They are reported as enabled even when the switch is off. Nothing loads them during frame updates, so after one is shown no new one is prepared. The enable switch should be honoured, and interstitials should load and reload through the regular per-frame update the same way rewarded videos do.

Right now `UnionAdsProviderForAndroid.Update` polls only `RewardUpdate`. The full-screen video loader runs only if something else calls `FullVideoUpdate`. The `InterstitialAdEnabled` getter returns a hard-coded true, so the `interstitialAdEnabled` field its setter writes is never read. The result is that the switch does nothing, and the interstitial never gets reloaded after it is consumed. The fix is to have the getter return the stored field and to call `FullVideoUpdate` from `Update` next to `RewardUpdate`. I am not adding a separate load call at show time, because polling from `Update` matches how the reward video already works.

I still need to check that `FullVideoUpdate` respects the enabled flag. The manager test expects that with the switch off, an `Update` leaves no interstitial ready and a show plays nothing. I also want to confirm how the setter's side effects make an ad ready right after it is enabled. The test should cover this sequence: with the switch off, nothing is ready; after enabling, an ad is ready and showing it plays the full-screen unit and clears readiness; the next `Update` loads another. The sample host should also enable interstitials and show one.